The tenant resolution code uses misleading variable names. A nullable bool holding the result of a header lookup is called `tenantId`, and scopes are called `scopeExists`. This makes the logic hard to read and easy to misuse. The names should say what the variables actually hold, with no change in behaviour.

In the header handling, the result of `TryGetValue("X-Group-Tenants", out value)` comes through null-conditional access, so it is a `bool?`. It is null when there is no HttpContext. Yet it is named `tenantId`, as if it were the id itself. The real id comes later from `value`, which is split on commas. `GetValueOrDefault()` treats null as false, so with no context the current tenant stays selected. Renaming the variable to `hasHeader` makes that condition read correctly. I'm not restructuring the expression, because its null-to-false handling is already documented and right.

In the related scope code, `scopeExists` holds an `AsyncServiceScope`, not a flag. I rename it to `scope` everywhere it appears: the bulk creation loop, the double-checked lookup in `GetOrCreateTenantScope`, and `GetTenantServiceProviderAsync`. All of these are local renames, so no public API changes. Existing tests should still pass unchanged, including header parsing (" ,b,c" giving "b") and a missing HttpContext keeping the current tenant.